The cached leaderboard is saved from whatever text is on screen at the moment the requests go out, before any reply arrives. Reopening the leaderboard therefore shows stale or empty rows. The cache should hold the rows that each reply actually fills in.

Right now the leaderboard refresh method sends several asynchronous requests, including a top-scores one and an around-player one. It then calls SaveLeaderboardToManager right away. The existing comment says so plainly: this runs when the requests are sent, not when they answer. So the snapshot captures the previous or blank row text, and the callbacks that later fill the rows never update the saved copy.

The fix I'll make is to call SaveLeaderboardToManager inside each success branch, after the loop that populates the rows. I'm keeping the early call too, since it does no harm, and I'm updating its comment. Because the replies can arrive in any order, each one saves the whole current state, and whichever callback finishes last leaves a complete snapshot. The error branches only log and don't save, which leaves the last good cache in place. A test should fake delayed responses and check that the cache matches the filled rows afterward.